Several loyalty integration classes use placeholder local and parameter names such as `_sr`, `item1`, `t`, `titem` and `temp`. These names say nothing about what the values hold: an error response body, a payment description, a product modality, a CNPJ. Rename them to descriptive names so the mapping and error-handling code is easier to read and maintain. Behaviour must not change.

In this file, the WebException handler reads the error response stream into `_sr` before it inspects the status. It falls back to appending that text when the cast to HttpWebResponse throws. `fnFP(item1)` switches on an exact, case-sensitive payment description and returns Outras for anything unknown. I'm renaming `_sr` to `responseBody` and `item1` to `formaPagamento`. The second name matches the field the callers split on ';'. This is purely a rename, so string matching, case labels, the fallback and the order of reading the body stay as they are.

The same placeholder names recur in the sibling integrations and the shared helper. That includes the other `fnFP` overloads, `ToFormaPgto`, the `foreach (var item1 in t)` loop, the `titem` product lookup and the `temp` CNPJ setting. I'll rename them together for consistency and keep the comments that mention them in step. A test should pin down that `fnFP` still maps each known description, and that an unknown value still maps to Outras. It should also check that an error without an HTTP status still includes the raw response body.